A new city's first budget page is supposed to play a short tutorial, but the tutorial never appears, so new players get no introduction to the budget. It should play once per city, on the first budget page a won election opens, and not again. It must still be skipped in tutorial mode and on the advisor's static page. The budget and save tests open the budget page the way a won election does. They need to keep passing once the tutorial popup actually shows up over that page, so they keep covering the same budget behaviour.

In BudgetPage, the show path sets `_isGoingToPlayTutorial = false` just before testing `!isTutorialMode && _isGoingToPlayTutorial && !_isShowingStatic`. That makes the branch dead: the flag is always false when it is read. Nothing in the new-city setup resets it either. That setup already resets `_currentBudget`, `_prevBudget` and `_hasBudgetTriggered` for a fresh city, and the flag belongs next to them. So I set it to true there, meaning the city's first budget page is still to come. I also stop clearing it ahead of the check. Something still has to clear it once the tutorial starts, probably inside that branch, or the tutorial would replay on every opening. I need to confirm that before relying on it. Keeping the flag per city, rather than adding a separate global "seen" record, matches how `_hasBudgetTriggered` is already handled.

Once the tutorial plays, every test that opens the budget page as an election does gets a Tutorial Popup over the spreadsheet. That covers the BudgetTests opener, the test that checks a yearly cost is not counted twice, and SaveTests. Rather than repeat the dismissal in each, I give BudgetTests one public opener that SaveTests can call. It opens the page with the current period, waits, and clicks the popup's Button Standard twice with waits between, since the tutorial seems to take two steps. The test that previously opened page and advisor with a cached `period` now reads `currentPeriod` when it opens the advisor page. The advisor opening (`true`) stays a plain open, because `_isShowingStatic` keeps the tutorial off there. One open question: if a test opens a second budget page in the same city, the clicks may find no popup. I should check how `Game.Run` treats a missing target.

The tests should still pin the same budget facts. The plus and minus on a tax row leave `currentBudget` unchanged. Closing the page drops the year's cost from `otherCostsIncomesPerYear`. The advisor page shows a higher budget than the page with the cost. These are meant to hold with the tutorial dismissed first.